The Archive handlers build links and image sources with lowercase page names such as view.aspx, img.ashx and list.aspx. The actual pages are capitalised. On a case-sensitive host those links break. Generated URLs should use the exact casing of the real page names so articles and images load everywhere.

This handler has a default `url` field of "view.aspx", which is the article page used when a row has no stored Url. It also builds each slide image source as the application virtual path prefix plus "/Archive/img.ashx?id=…&fid=0&width=…&height=…". The page names are probably View.aspx and Img.ashx. IIS does not care about case, so this works today. Under a case-sensitive server or proxy the URLs point at nothing. The fix is to match the real casing in the literal strings. I prefer that over relying on a rewrite rule or on lowercasing the files, because the pages keep their names and every generated link is plain and correct.

Sibling handlers carry the same lowercase literals: the headline list, the category list's list.aspx, the rolling pictures, the gallery and the paged list. They all need the same correction so that no lowercase path is left behind. The rest of each URL must not change: the virtual-path prefix logic, and the kind, id, fid, width and height query parameters. A stored Url should still win over the default. A test should check that, with an empty Url at root and under a sub-application path, the href and the img src contain "/Archive/View.aspx" and "/Archive/Img.ashx" with the expected query strings. Other callers that pass url explicitly still need a look.